Opening the presenter screen and using it sometimes fails with null reference errors, and a few features do nothing at all. Many lists, dictionaries, queues, timers, semaphores, helper managers, loggers and even a lock object on the window start out empty (Nothing). Any path that reaches one before some later setup step has run crashes. The caps-lock balloon also does not follow the window when it is moved. Every one of these fields should hold a usable object from the moment the window exists, so that call order no longer matters. Subscription settings should start as an empty list.

Right now a long run of private fields on AppScreen is declared with only a type. This covers _LstPolledSessionsKey, _DeletedLateComersId, _EnabledKeys, _DictKeypadIdParticipantPollingId, _ParticipantGroupMappingDict, _PollListItemViewModels, _MyScreenManager, _ParticipantValidationManager, Timer1, _PollingResponsesSaveSignal and the ReadOnly _PollingResponsesPersistenceLock, so each of them starts as Nothing. The same pattern appears in the other partial files: the concurrent id maps, the participant and response op queues, _ResponseQueueSignal, the loggers, _PresenterViewModelObj and _AutosavePlTimer. Outside the window it also affects the MainWindow export question collections and the module-level SubscriptionAppSettings. Any code that adds to one of these or waits on it before something else assigns it throws a NullReferenceException, and a SyncLock on it throws an ArgumentNullException. That makes correctness depend on the order in which the Load handlers and hub events happen to run.

The lock field is the clearest case. Its own doc comment says every thread must lock on one shared object that can never be replaced, and being ReadOnly it can only be set in an initializer or a constructor. If it stays Nothing, a SyncLock on it throws instead of serialising anything. The concurrent dictionaries are described as written from hub event handlers, so they may be touched on another thread before the UI setup finishes. That is exactly where a lazy null check would race.

I prefer initializing each field at its declaration over adding null guards at every use, or over one big init method. An initializer runs once per instance, before the constructor body, on the constructing thread. It needs no call-order discipline and cannot be skipped. For the semaphores I use an initial count of 0 and a maximum of 1, so a waiting worker blocks until it is signalled once. A second Release while it is already signalled would throw. The _ResponseQueueSignaled integer flag probably exists to prevent that, and I still need to check that the save signal has a matching guard. Timer1, a DispatcherTimer, binds to the dispatcher of the thread that builds the window, which should be the UI thread. The loggers get fixed names, "Presenter" and "PresenterTest".

Edge cases need checking. Any existing code that assigns these fields later, in the constructor, a Load handler or an init routine such as InitializeParticipantBatchTimer's neighbours, will now replace an instance that already exists. That is harmless for empty collections. It is wasteful or wrong for managers, view models or timers if handlers were already attached to the first instance, so I need to find those assignments and drop or reconcile them. ScreenManager, ParticipantValidationManager and PresenterViewModel now run their constructors when the window is constructed, so any side effects in them move earlier.

SubscriptionAppSettings starting as an empty list changes what IsFeatureEnable sees before a plan loads. Its summary must say that the list starts empty with every feature off, not that it must be assigned first. Separately, Window_LocationChanged is never attached to the window, so the caps-lock balloon is never repositioned or hidden on move. I give it Handles Me.LocationChanged.

A test should construct AppScreen and MainWindow and check that each of these fields is non-Nothing. It should take the persistence lock from two threads without an exception, and it should push to the op queues and add to the lists before any Load logic runs. It should also confirm that IsFeatureEnable returns False while the settings list is empty, and that moving the window runs the balloon check.